GlobalView's items are reached through several different accessors. The group commands use SurfaceItems, the configuration helpers use Items, the loop calculations enumerate the view itself, and the view-tree code goes through canvasBack.Children. These paths can disagree about what is on the canvas. Group and ungroup, and their enablement, should work on exactly the items actually placed on the surface.

Group_Executed, Group_Enabled and Ungroup_Executed each build their working set from this.SurfaceItems. They filter it to GlobalViewItem and keep only visible items. Ungroup also loops over that same visible set again to clear the group link of each item that points at the current one before it is removed. Elsewhere the project reads GlobalView contents through Items, through the view itself, or through canvasBack.Children, and view switching adds and removes items directly on the canvas. That means SurfaceItems may not reflect what is really placed there. The project is moving every caller to a single Children accessor, so these three handlers should follow. I keep the OfType and Visibility filters exactly as they are and change only the source. Whether SurfaceItems becomes unused afterwards still needs a look.

A test should pin down a few things. Items added through the Children path are counted by Group_Enabled and picked up by Group_Executed. Hidden items are still excluded. Ungroup clears group links across every visible item on the canvas, including items placed after a view switch.